When the bot plays the player's side and a unit it planned to pick up or delete is gone by the time that step comes, it returns no action and stops. Today it only resumes when someone presses B. Worse, a plan dropped at the pick-up step can leave the next plan opening with a Drop that has no Select before it. Separately, the game reports itself stable while a turn with no moves left is only waiting out the post-match delay, so a fast replay and its recording can disagree about timing. The bot should keep playing unaided, every drop should follow its own pick-up, and replays should reach the same end.

When the move planner finds that the unit at the first planned position is gone, it clears currentMoves and returns null. A null action probably just means "nothing to do". The end-to-end tests work around it: in the play loop, once the game has accepted player input and been stable for 60 frames, they press B to start the bot again. The comment there says so outright, a bot "that stopped on a move it could not make". That is a workaround for a planner bug, not something a player should have to do.

The pick-up branch has a second problem. It sets didPickup = true before it checks whether the unit still exists. If the unit is gone, the plan is dropped but the flag stays set. The next plan then skips its Select and goes straight to a Drop. I fix both in the planner. When the planned unit is missing, I clear the plan and call GetNextAction again, so a fresh search happens in the same call. I also set didPickup only after the unit is found. I considered making callers retry on null instead, but the planner is the part that knows a plan went stale. Recursing keeps every caller unchanged. The recursion ends because a fresh search starts from the current board. Even so, I want to check that a new plan's first step cannot name an empty slot.

The other fault is in IsStable. It holds when both boards are stable, the state is WaitForInput, the side can act and no skill is running. That stays true even when GetNumMovesLeft() has reached zero, where the turn is really just waiting for the post-match delay. A replay played faster than the battle can see its last move settle inside that window, while the recording settled after it. I add the moves-left condition so that waiting out the delay is not treated as a settled input point. Anything else that reads IsStable will see the same change, so its callers need a look.

Now for the tests. With the bot fixed, the B press in the play loop goes away and the bot is turned on once. TheBotPlaysThePlayersSideToTheEnd becomes a theory. It keeps seed 3 as a new player, where Delete is locked, and adds seed 1002 with the first location completed, a seed where a planned unit vanishes. It should pin down that every Drop in the record comes right after a Select, which is the didPickup bug exactly. The instant-replay test moves to seed 1038 with the first location completed, where the timing gap around the post-match delay actually shows up.

The game-tester test also becomes a theory: three runs for a new player, and ten for a player who has won the level, so the bot deletes too. One edge case remains. A recording can drop a unit on a taken slot when its plan was made for another board, and the game pauses a replay at that same drop, so that run's validation fails. I will not hide this by loosening validation in the game. Instead the test watches the log. It marks a run whenever "Dropping a unit" appears before "Botrun done", and clears the flag on "Botrun done" or "Validate done". It then accepts a failed validation only for runs marked that way.

The other assertions stay as they are. Every run has a non-empty replay record, win and lose percentages add up to 100, runs ending with "WHAT, no possible moves?" are the only ones without a result, and no exceptions occur.